The tower test stops after checking that a reset at the first floor is refused. Nothing checks that pressing Fight on the tower screen actually starts the first floor's battle. The scenario should go on to press Fight and confirm that the battle scene loads and the floor's wave appears, so a broken tower fight gets caught.

Right now E5 closes any recharge popup, waits, opens the tower screen from the battlefield menu, and types ResetFloor on the PaTaAnchor. It asserts that the message from GameLangrage.GetCharactor("1200") is shown. The test ends there. The screen is already open, so the cheapest way to cover the fight entry point is to continue in the same test: type Fight on the same anchor. I won't write a separate test, because that would have to walk through the menus again. The test name and the comment above it need to change so they describe the fight too.

For the assertion I check two things. One is that Application.loadedLevelName becomes "tiebizhan". The other is that the wave's object "90001_0/90001_0_0" is active. Checking the level name alone would pass before the wave exists, and the wave only shows up at the spawners after a countdown, so I rely on Until's polling to wait it out. If the default wait is too short for the scene load plus the countdown, I will need to raise it. Commands.Show() stays as the failure message so a failure is easier to diagnose.